The Options screen lists "Sound volume", "Music volume" and "AI riders", but selecting them does nothing. Players therefore cannot change volumes or the AI mode, and cannot see the current values. Clearing saved data and opening the credits are not offered in-game at all. Selecting each option should step its value, show it, and save it so it survives a restart. The screen should also let players clear saved data and view the credits.

Right now the options scene builds plain menu items with no behaviour. The save test works around this: it sets AudioListener.volume and the music AudioSource volume directly, sets CurrentAIMode, and calls Save.SaveOptions itself, with a comment saying nothing in src/ calls it. The test also calls Save.Clear directly, and the menu test calls Game.Instance.StartCredits directly. I want a dedicated option item whose action is one of sound volume, music volume, AI mode, clear, or credits. Each of its Return behaviours is as follows. Volume steps up by a tenth and wraps from full back to silent. I round to tenths before stepping so float drift can't skip or stick a step. AI mode cycles through the enum up to Count. Changing any value saves the options and refreshes a value label, and that label is also filled in on Start. Clear calls Save.Clear. Credits starts the credits and returns early, because the credits take over and the menu stays hidden; the selector hides itself before an item acts, so every other action has to re-show it. A "None" action lets the credits' Thanks entry just bring its menu back.

The tests should now drive everything through keys. In the save test, Tab opens Options and the Return presses step sound from full to 0% then 10%, music to 0%, and AI from Ghosts to AI to None. After a restart, Look should read "Sound volume | 10% | Music volume | 0% | AI riders | None". The test should then clear the save from the menu, and after restarting it should find the defaults (Ghosts, 1366 wide). The menu test reaches Credits by pressing UpArrow from the top of the options list.